When the USIM detect FTM command returns a failing phone status, the test still deregisters but can end up reporting success. A detect with no apps counted returns 0. The detect failure status should be what the test returns, after deregistration has still run.

Right now, when usimdetectcmd.cmd_status is not a success, I store the raw phone status in returnCode, log it as an error, and keep going so that deregistration still happens. The trouble is the cardscount check at the end. It assigns returnCode again, so a failed detect with zero apps counted comes back as 0. That means a real command failure gets hidden as a pass, which is exactly the case the comment in that branch describes.

I want deregistration to keep running unconditionally, because skipping it could leave the UIM registered for later tests. So I will not return early from the detect-failure branch. Instead, right after the deregister block, I return returnCode if it is nonzero. A deregister failure already returns its own code first, so that precedence stays as it is. I also need to update the comment in the failure branch. A test should pin down that a failed detect with zero cards returns the phone status and not 0, and that deregister is still invoked.